Deleting a shipment attachment does not work yet. The delete code expects the write procedure to answer either with the affected row or with an error row, and it cannot yet tell the two apart, read the error's details, or find the attachment by its entry ID. Its error messages also need the shipment-attachment prefix. The wanted outcome is that the delete builds and runs. A procedure error should come back to the caller as a readable error with its number, state, severity, procedure, line and message, and should not be mistaken for a deleted row.

The Delete routine for shipment attachments relies on pieces that do not exist yet. It needs a type for the error a write procedure can return in place of its row, and a reader that turns such a result set into that type. It needs a way to ask whether the returned set has a given column, so it can decide which kind of answer came back. It needs a condition that locates the attachment by EntryID, and it needs a prefix value for shipment-attachment error messages.

I add a ResponseError class, and a DTO.ResponseError method that reads every row by column name through Utils.GetDBInt32 and Utils.GetDBString. Each field gets a default of 0 or an empty string. The method wraps the reader in using, so the reader is disposed after it is read, and a null reader gives null rather than an empty list. The property ErrrorState, and the column the method reads, carry a triple r. That must match exactly what the procedure returns, and why it is spelled this way is unclear, so I keep the spelling and check it against the procedure. DTO.hasCol compares each column name without regard to case and returns 1 or 0, not a bool, which probably matches how the calling code tests it. Shipment.ENTRYIDCond formats EntryID with the invariant culture. It ignores the action and sourceCode arguments, which are kept only to fit the call. The Prefix enum goes in Utils, next to the other helpers, holding ShipmentAttachment.

Tests should pin down several things. hasCol should find a column whose name differs only in case, and return 0 when the column is absent. ResponseError should turn DBNull values into the defaults, and should return null for a null reader. ENTRYIDCond should produce "EntryID = " followed by the plain number under any current culture.